EditText and EditTasks each carry their own copy of the same note-opening steps: find the page file, set the window title, fill the name and text boxes. Any fix to one has to be repeated in the other. Both editors should open a note through one shared path and behave exactly as they do now.

Both constructors repeat the same steps. Each takes the current note from Utilities.listNotes at Utilities.currentNotesIndex and builds the file path from DataHandler.path, AppFolder, "Notes/", the note's name and its Type plus ".md". It then calls MainWindow.UpdateTitle with the notepad, name and type, puts the name in TB_Name, and reads the file into TB_Text. The copies already match word for word, comments included, so they will drift apart the first time someone edits only one of them. I'll pull the body into one internal static method on EditText. It takes the name TextBlock and text TextBox and returns the file path, which each window keeps in its own `file` field for its LostKeyboardFocus handler.

A base class would also work, but two small windows don't justify changing the inheritance. Once the logic moves out, EditTasks no longer needs its Controller and ListContent usings. A reading failure still throws from the constructor as before. A test should open a note of each type and check the title, name, text and the path that gets saved back.